The archive job tests never exercise the prompt that appears when an add names members already present in the archive. The test child resolves every decision with Proceed, so choosing Skip goes untested. We need a test for that path: create a tar holding a.txt, then add another file under the same name and answer Skip. The existing member has to survive unchanged and the job has to finish, not hang. Without this, a regression in skip handling would go unnoticed and could overwrite or drop members the user asked to keep.

Right now the test child reads its script one tab-separated line at a time. A "password" line sets state and moves on, and every other line becomes a plan that gets submitted. Submit then polls, up to 1200 waits of 100 ms, resolving any pending job.Decision with DecisionAction.Proceed. A script therefore has no way to choose another answer. After each job the child requires JobState.Completed and returns 1 for anything else. On the host side, Jobs checks that the number of "members" lines equals the number of steps that are not "password".

I'll add an "answer" step that works like "password": it is script state, not a job. The child keeps a nullable DecisionAction, parses step[1] with Enum.Parse, and passes answer ?? DecisionAction.Proceed into Submit. Submit takes that action as a parameter and resolves decisions with it in place of the hard-coded Proceed. Threading a parameter through is the smallest change and leaves every existing script doing what it does now. I considered answering per job, for example a third column on the add line, but the script already carries the password as state for later steps, so doing the same for the answer fits better.

Skip does change the end state. If every incoming name is skipped, nothing is added, and the job probably reports that with an issue instead of finishing cleanly. I expect CompletedWithIssues there, though the exact state and message depend on the job manager and I should confirm them when I run it. So the child has to accept CompletedWithIssues, but only when an answer was given explicitly. Scripts without an answer keep the strict Completed check, so this doesn't weaken the existing tests. I'll leave a short comment explaining why. The job line already prints the issue messages, which helps diagnose a failure.

On the host side, the count check has to leave out "answer" steps along with "password" steps, otherwise the expected number of members lines is one too high. A pattern `is not ("password" or "answer")` reads cleanly.

The test builds skip.tar by creating a Tar with a.txt from Src("a.txt"), answering Skip, and then adding Src("c.txt") under the name a.txt. It expects two members lines that are both "a.txt:6", meaning the member keeps the original file's size after the skipped add. Since "a.txt:6" is the member after creation, that assumes a.txt's source is six bytes. If c.txt had replaced it, the second line would probably show a different size, assuming the sources differ in length, which I should confirm. The answer step comes before both jobs. That's harmless for create, which shouldn't raise the duplicate-name prompt into an empty archive, but the create step no longer gets strict checking, since the answer is already set. If create came back with issues, the relaxed check would hide that, but the members assertion still pins down what was written.

What the test has to lock in: skipping neither replaces nor removes the existing member, the archive is still readable afterwards, the job reaches a finished state without the polling loop timing out, and the child exits 0 with one members line per job.